DbReaderNet's GetDataNet output is wrong. Whatever a query returns, it reports two columns and outputs the first column of the first three rows. With fewer than three rows it throws, and any extra rows or columns are dropped. Callers should get every value of the result table row by row, with the column count set to the real number of columns. An empty result should give nothing, not a crash.

Today DTableToString sets nCol to 2 whatever the table holds. It reads dataRows[0][0] into an unused local, then adds Rows[0], Rows[1] and Rows[2] at column 0 to outData. So a table with fewer than three rows fails on the index, a single-row result never comes back whole, and any column past the first is lost. The fix is to set nCol from dtable.Columns.Count and walk all rows and, within each row, all columns, adding ToString() of each cell. That keeps the flat list in row-major order, so a caller can split it by nCol. An empty table then yields no values but still reports the column count.

This file is the test. With no SQL Server I can't go through GetDataNet for real, so I put a DataTable straight into the private dtable field by reflection and invoke DTableToString by reflection. The ref argument comes back through the args array. The object is built with a connection string that doesn't reach a server. Dispose and the error message in GetSQLDataTable now guard against a null connection, probably so that such a test object doesn't fail elsewhere. The theory covers one row and zero rows with three columns. It checks that nCol is 3, that the one-row case gives the three cell values in order, and that the zero-row case gives an empty list.